When the online config has no value for ShareEnergyCurrency or PrireTorSharePage, the share feature misbehaves. An empty currency value makes loading throw, and a missing or empty page value wipes out the default share page. Unset values should leave both defaults in place.

In LoadOnlineCfg, the result of Analytics.GetConfigParamForKey("ShareEnergyCurrency") is parsed only when it is not null. An empty string passes that check and reaches int.Parse, which throws. An empty string should count as unset, the same as null. The share page is worse: sharePage is always overwritten with whatever the lookup returns. A null or empty result therefore replaces the default page, which is probably set in a field initializer or in the inspector. That likely breaks the share link later.

I'll treat null and empty the same for both keys with string.IsNullOrEmpty, so shareAwardEnergyCnt keeps 30 and sharePage keeps its default when the value is unset. For the page I'll read into a local and assign it only when it has content. I'll also update the comment so it says "unset" instead of "null". A test should check four things. With the currency value null or empty, the count stays 30. With the page value null or empty, sharePage keeps its default. A numeric currency value replaces the count, and a non-empty page replaces sharePage.